Finding the LANTEK_DISK drive is unreliable. If any drive in the list throws while its label is being read, for example a removable drive that drops out mid-scan or a network share that cannot be reached, the whole search stops and reports no drive. This happens even when the LANTEK_DISK sits further down the list. The search should skip a drive it cannot read and keep looking. Separately, dismounting the volume leaves its handle open, which can keep the device busy afterwards. That handle should be released once the dismount call is done.

Right now Find clears driveLetter and puts a single try around the entire foreach over DriveInfo.GetDrives(). The condition already skips A:, B: and CD-ROM drives, and it checks IsReady on removable drives before touching VolumeLabel. That still leaves other ways to throw. A fixed or network drive can fail when its label is read, and a removable drive can report ready and then fail on the label. Any of these exceptions jumps past the loop into the empty catch, so every drive after the bad one is never checked and Drive stays empty. The doc comment even describes this behaviour.

The fix is to move the try/catch inside the loop, so it wraps the work for each drive. A failing drive is then just passed over. The break on a match still sits inside the try, so it still leaves the foreach. The first-match behaviour and the skip rules stay as they are. I will also update the summary comment to say that unreadable drives are skipped. A test should fake a drive list where an early entry throws when its label is read and a later one is labelled LANTEK_DISK, and check that the later one is found. It should also check that Drive stays empty when nothing matches.

In the dismount method, the handle returned by OpenVolume is never closed after DeviceIoControl. I will add a CloseHandle import from kernel32 and call it after the dismount call, before returning result. I still need to check how OpenVolume reports failure. If it can return an invalid handle, closing that handle is harmless, but it is worth confirming, and so is whether other callers of OpenVolume leak handles the same way.